When a workflow has unsaved changes and the user answers Yes to the "save changes?" prompt, the app goes ahead with the pending action even if saving never happened. This occurs, for example, when the user cancels the Save As dialog. The action then runs anyway and the unsaved work can be lost. Yes should only let the action continue once the workflow has actually been saved. Separately, several modal dialogs and a process object are created in this class and never released. They should be cleaned up once they are no longer needed, so resources don't pile up over a long session.

WarnIfProtocolDirty asks the user about unsaved changes. Today a Yes answer calls saveToolStripMenuItem_Click and then falls through to return false, and callers read false as "go ahead". If the save ends up on Save As and the user cancels that dialog, nothing is written and protocolIsDirty probably stays set. The caller still goes on to open, close or replace the workflow, and the edits the user just asked to keep are thrown away. The fix is to check protocolIsDirty again right after the save call and return true while it is still set. That treats a save that did not finish the same as Cancel. I prefer this to having the save handler return a result, because it uses the dirty flag the class already keeps and needs no change to the event-handler signature. I still need to confirm that a successful save clears protocolIsDirty, or every Yes would become an abort. The summary comment has to be reworded to describe the new Yes case.

The other problem is leaks. The tab-name dialogs, cloneDialog, the phase dialog ad and the Process used to open the working directory are all created and then dropped without Dispose. I add a Dispose call after the last use of each. Wrapping each in using would also work and would survive exceptions, but it means reindenting whole handlers. For the Process, Dispose must come after the try/catch so that the failure path, which shows the path in a MessageBox, is covered too.

Tests should pin down three outcomes of WarnIfProtocolDirty. Yes followed by a cancelled Save As returns true. Yes followed by a successful save returns false. No still returns false.